Cut-scene code compares and assigns bare numbers throughout: controllable cut-scene type ids, sub ids for two-point and three-point plays, free-throw scene ids, slow-motion time scales and the countdown length. Nobody can tell what "0", "1" or "1002" means, and the same value is repeated across many files. Give these values names from one shared place so the meaning is clear and changes stay consistent.

In this factory, the asset folder and file name depend on patternTypeId. The value 0 is the intro case: it uses the plain pattern folder and "Pattern_{id}.bytes". Any other value indexes CutSceneDefine.ControllCutSceneTypeName, and the file is named from that type name and the sub id. The editor-path branch tests the same `patternTypeId == 0`. That literal 0 is the intro type id, and the camera manager and the pattern scene hard-code the same value. I'll compare against a named intro constant in CutSceneDefine so every site agrees on one definition. Another approach is an enum, but ControllCutSceneType and SelectedControllCutSceneTypeId are ints, and the switch in LayerCutSceneController uses int cases. Plain int constants keep every signature as it is.

Behaviour has to stay exactly the same. The intro constant must be 0, and dribble, pass and shoot must be 1, 2 and 3, because they also index ControllCutSceneTypeName. The sub ids for two-point and three-point must be 1 and 2. The free-throw scene ids must be 1001, 1002 and 1003, and the time scales 0.05 and 0.01. The constants belong in CutSceneDefine, and LayerCutSceneController gets its own 10-second maximum. A test should check that type 0 still resolves to "Pattern_{id}.bytes" and that a non-zero type still resolves to the type-name path and file.